When the statistics calculation runs for a school whose type is not recognised, the notice about the unknown school type is collected but never reaches the result. Users get no warning, so the result looks complete when it is not. That notice should appear with the calculation's other notices.

The method that builds the `CalculationContext` creates a local `notices` list next to the `stufen` array. The notice about an unknown school type goes into that list. The method then returns the freshly initialised context directly. Nothing ever moves the contents of that local list into `context.Notices`, so the warning is lost. The local functions such as `CreateDRows` run while the initializer is evaluated, so by the time the object exists the list is probably already filled.

I could assign the list in the initializer as `Notices = notices`. I am not sure `Notices` can be set, though, and it may already be given a value elsewhere. So I keep the context in a variable, call `AddRange` on `context.Notices` after initialisation, and return it. Whatever the context already holds is kept. An empty list simply adds nothing. A test should use an unknown school type and check that the returned context's notices include that warning. A known type should add no such notice.